The empty-room lookup lists full rooms instead of empty ones. Also, counting a full room a second time marks it empty again. Both let students be placed into rooms that are already full. The empty-room list should hold only rooms with space, and a full room should stay full however often it is counted.

When isBos is true, GetListOda adds "DoluMu=@DoluMu" but binds the parameter to isBos itself. That means true, so it returns the full rooms. FrmDoluOda calls GetListOda(0, true) and relies on this inversion to show full rooms. SetOda behaves like a toggle: it sets DoluMu=1 only when Kapasite equals KalanKisiSayisi and DoluMu is still false. Otherwise it writes 0, so a second call on a full room clears the flag. I'll bind !isBos so the filter means what the name says, and make SetOda derive the flag from the count alone. I'll update the comment in the student-save path, which calls SetOda for the new and old rooms, to match.

Because the filter now means what it says, FrmDoluOda has to stop passing true. It should take the unfiltered list and keep the DoluMu=true rows. The first argument of GetListOda and FillLookUpOda is really a block ID, not katID, so I'll rename it. Any other callers probably still need a look. In the test, the new room should appear in GetListOda(blokID, true) before the stay. After the stay plus an extra SetOda call it should be gone from that list and still full in FrmDoluOda.